Clicking one of the link labels starts Internet Explorer, but the Process object created for the launch is never released, so each click leaks a handle. The links should keep opening as before, with the launcher's resources freed once the browser has started.

Right now LinkLabel_LinkClicked builds a new Process, sets FileName to IExplore.exe and Arguments to the label's Text, calls Start, and then drops the object. Process implements IDisposable and keeps a handle to the started process, so every click leaves that handle open until finalization. This belongs with the rest of this cleanup pass, where other forms are now disposed after use too.

I'm wrapping the Process in a using block. Disposing it only closes our handle and does not stop the browser, so the user still sees the page. The static Process.Start(fileName, arguments) would also work, but it returns a Process that needs disposing as well, so the using block is just as clean and keeps the existing comment that the label text must be the address. Behaviour stays the same: same executable, same argument. There isn't much to test here beyond checking that clicking still opens the link.